Several identifiers in the game scripts are misspelled, including a private random-number field in GameController used by the Christmas offer. The spellings make the code harder to read and to search. The names should be spelled correctly everywhere they are used, and behaviour should not change.

In GameController, the private int chrismasRandNum is misspelled. OpenChristmasOffer draws UnityEngine.Random.Range(0,11) into it and shows the level pack when the value is above 4 and the "SpecialOfferPacks" preference is not "Done". The misspelling is only cosmetic, but it sits right beside the correctly spelled ChristmasOffer, so a search for "christmas" misses it. I am renaming it to christmasRandNum at the declaration and at every use. The field is private, so the rename cannot reach other classes.

The same cleanup covers ActivatMission in MissionHandler, which becomes ActivateMission, and meleSpeed in Gangster, which becomes meleeSpeed, including the comment that mentions it. I keep the PlayerPrefs keys exactly as they are, because renaming a stored key would orphan saved data. The serialized ChristmasOffer field also stays unchanged, so existing scene or prefab references should still bind. No test is needed beyond a compile check. The roll range and the threshold above 4 keep the same behaviour.